Several source files carry using directives for namespaces they never reference, such as the constraint solver, point cloud and polygon Tri/Poly namespaces. This adds noise, creates false dependencies, and makes it hard to see what a file really relies on. These unused imports should be cleaned up with no change in behaviour.

This file imports Teltazo.SolidsSharp.ConstraintSolver, Teltazo.SolidsSharp.PointCloud, Teltazo.SolidsSharp.Polygon.Tri and Teltazo.SolidsSharp.Polygon.Poly. I believe nothing in it resolves a type through them, so I'll drop those four. I'll keep Core, Polygon, BrepOperations, Surface, Curve, SubCommands, the Point alias for IwVector3d and the static import of Global, since those are probably what the body actually uses. A sibling file has the same import block and should get the same trim. Other files get similar cleanup: one imports only SubDQuality by alias rather than the whole IwSSExec namespace.

The main risk is that a type name resolves, or an extension method is found, only through one of the dropped namespaces. If so, the build would break or, in the worst case, pick a different overload. The compiler is the check here. A clean build with no new ambiguity errors, and the existing tests still passing unchanged, should confirm that behaviour stays the same.